Enemy fire chains are supposed to have a budget that caps how many building pieces their cinders can set alight. After the Elder is defeated, that should be the first tier's four pieces. When one chain's cinders hit more pieces than that, only the budget's worth should catch fire, and the server should refuse the rest. Nothing covers this today, so a regression could let a single chain burn down a whole base. I want a test that pins the cap down.

The existing tests cover which creatures' fire follows the rule, for example that players, tamed and excluded creatures never light. None of them checks that a chain stops lighting once its budget is spent. The behaviour sits in the chain machinery. A chain gets its Budget when it is created, and cinders are tagged with a chain and a source. HandleCinderHit processes each hit, and the server side then decides whether a Fire is spawned. The cap probably lives in the server's RPC handler, so the test has to register the RPC and let the stub engine tick before any fire shows up.

My plan is to spawn six woodwalls, which is more than the first tier. I set the defeated_gdking key and assert that a new chain's Budget equals EFCfg.FirstTier rather than hard-coding four. That way the test states the tier mapping and the cap separately. For each wall I tag a fresh cinder with its own source ID, so a per-source dedupe rule can't be what causes refusals. Every hit should still report as handled, because the client accepts the hit and it's the server that says no. After running the engine again, I filter Fire.s_fires by the chain key in the fire's ZDO. That keeps fires from other tests out of the count, and the number should be exactly FirstTier.

Cleanup matters because s_fires and global keys are shared state. I'll destroy the burning fires myself and, in a finally block, remove the key and the walls. The helpers I rely on, such as NewChain, TagCinder and K_CHAIN, may not be reachable from tests yet and still need a look.